Multi-level approvals misbehave. An employee is sometimes refused as having "already approved" because their ID merely appears inside another approver's ID. When a new approval is recorded, the earlier approvers are dropped from the stored list. Approver tracking needs to be exact and cumulative.

The stored approvers, listIdEmployees, is a semicolon-separated string of employee IDs. The duplicate guard calls string Contains on it with idEmployeeMakesRequest, which is a substring test. An approver "1" is treated as present when the list holds "12" or "21", and the method wrongly returns -2. The fix is to split the list on ';' and test for an exact element match. I keep the existing -2 return and only change how membership is decided. Stray spaces around IDs, or empty entries from a trailing ';', could still cause misses, so that format needs a look.

In the isToApprove branch, listIdEmployees is overwritten with the requester's ID before UpdateApproval is called. Whatever was loaded from the row is therefore discarded. I remove that overwrite so UpdateApproval receives the accumulated list by ref. UpdateApproval probably appends the new ID with ';', but I still need to confirm that, including how it handles an empty list.

Tests should check three things. An ID that is a substring of an existing approver's ID is not rejected. An exact repeat returns -2. Earlier approvers remain in the list after a new approval.